Log calls across the codebase use an assortment of MessageSeverity levels (Debug, Detail, Verbose, Information, Success, Warning, Error) that overlap and are applied inconsistently. We want every call to use one consistent, smaller set of severities, so that filtering and reading logs behaves predictably everywhere.

The comparer logs each changed property, with its original and current values, at MessageSeverity.Detail. Elsewhere the same kind of fine-grained trace is logged as Debug, Verbose or Detail depending on who wrote the call, so any level-based filtering treats like messages differently. The consolidated scheme puts fine-grained tracing under InfoDetail, routine milestones under InfoNormal, and problems under WarnNormal and ErrorSevere. A per-property change line is fine-grained tracing, so here I only swap Detail for InfoDetail. The message text and the logging condition stay the same.

Leaving the old names as aliases is tempting, but that keeps the ambiguity alive. I would rather move every call site, and probably remove or obsolete the old members afterwards so that stragglers fail to compile. Other files also need their calls moved: the validators, settings saves, the assembly resolver, imaging, connectors and dialogs. Some of them also add an AppContext alias to avoid a clash with System.AppContext. The sink's filtering and mapping logic still needs checking, because it has to treat InfoDetail the way it used to treat Detail. A test should confirm that a changed property produces one line at InfoDetail.